The tile matrix class stores its parsed top-left corner in a field spelled "TopLeftCorder". That name does not match the XML element it comes from. It reads as a typo and confuses anyone working with the tile grid code. The field should be spelled correctly.

The constructor reads the "TopLeftCorner" child element, trims it and parses it with WmtsUtils.ParseDoublePair. It then stores the resulting pair in TopLeftCorder. The parsing is fine; only the field name is wrong. Fixing the name avoids a mismatch every time someone compares the code with the capabilities XML. It also stops the misspelling from spreading into new code.

The field is internal, so renaming it outright is the right move. Keeping the old name with a comment, or adding a correctly named alias, would leave two names for one value. Because it is internal, the only callers are in this assembly. I still need to search the project for every use of TopLeftCorder, probably where tile origins or bounds are computed, and update them. If I miss one, the build will not compile.

Behaviour stays the same, including the exception when an element is missing. A test should check that a parsed TileMatrix exposes the expected coordinate pair through TopLeftCorner.